Several async helper methods store an awaited API call's result in a local variable only to return it on the next line. One method even keeps a redundant alias of a DTO. This is noise in the code. The methods should return the awaited call directly, with unchanged behaviour.

In the Single.Helper methods that produce boletos and the remessa, the code awaits the call on BoletoController(), such as GerarBoletos(boletos) or GerarRemessa(boletos, caminho). It assigns the outcome to a local named result and then returns it. NfeHelper follows the same pattern with resultSave, resultProcess and the ConsultaGTIN Task.Run wrapper. That file also copies retornoAutorizacaoDTO into a local retornoAutorizacao, which is only passed to ProcessaRetorno. None of these locals is inspected or logged, so they add nothing. I will replace each one with return await and pass retornoAutorizacaoDTO directly.

I am keeping await rather than returning the task without it. Some of these calls sit inside try/catch and try/finally blocks in NfeHelper, and the Task.Run lambda has a using, so dropping await could change when exceptions surface. The side effects before the calls stay in place, such as clearing ItemTitulo.Boletos and unchecking itemTitulo. Existing tests on the returned Result values should still pass without changes.